Melee units (the close-combat variant that covers myUnit 3, 4 and 6) do not fight orcs. They search for foes under a tag and call handler names that the orcs and the main scene probably do not answer to. Orcs walk past or stand unharmed, no hit sound plays, orcs ahead are not released when the unit dies, and the unit's board cell is never freed. Close-combat units should find the mounted orcs in their lane, damage them, report who hit them, play the right sound, and free their cell on death, the same way the other collision scripts now do.

The melee script has two blocks that scan for foes. Each one calls FindGameObjectsWithTag("Unit") and keeps only objects on the same z lane that are ahead of the unit by less than 4 in x. In the fight block it sends resumeNormalVelocity and setTipo to the foe. It then sends Sword with CloseCombat plus plusArmour, and attacked with itself. The first foe struck in a frame triggers playSwordSound or playArrowSound on MainScene, depending on myUnit, and resets counter_sword. When the unit dies, the release block sends resumeShooting and resumeHittingSword to the foes ahead. The death coroutine sends putFalse and putFalse2 with posX and posY, then destroys the object after 2 seconds.

The problem is that the orcs carry the "InimigosMontados" tag, so the search probably never returns an enemy. The message names are also probably not the ones the receivers implement. Judging by the sibling collision scripts, the orc side is probably listening for TakeDamage, theAttacker, ResumeShooting and a setTipo that takes an argument. The scene side is probably listening for Sword_Fight, Arrow_Hitting, ClearArrayX and ClearArrayY. I'll change the tag in both scans and rename every message to match. I'll keep the lane test, the range of 4, the cooldown logic and the myUnit-to-sound mapping exactly as they are. The aim is only to connect the script to the receivers, not to change how combat behaves.

I'll rename at the call sites and not add aliases on the receivers. The other collision scripts use the same names, so one vocabulary across all of them keeps MainScene and the orc scripts simple. For setTipo, the ranged colisions script passes 1 to the foe. This melee path passes 0 to the foe, while the unit's own setTipo to itself keeps no argument. I still need to confirm what the orc's setTipo does with the value, and that the unit's own setTipo really takes no parameter. resumeHittingSword and resumeNormalVelocity keep their names, so I have to check that the orc script still defines both. SendMessage names are not checked at compile time, so a typo would only show up at runtime.

Some edge cases need care. The release block sets Give_Instructions before it loops, so foes ahead are released only once. Several orcs can be in range at the same moment, and only the first one in a frame gets the sound and the counter reset. posX and posY have to reach the new grid-clearing handlers unchanged, or the cell stays blocked.

A test should start a battle and place a melee unit on the lane of the first orc. It should then check that the orc's theDamage drops below originalDamage and that the orc eventually reaches the "OrcDie" tag. It should also check that the expected sound message reaches MainScene, and that the unit's cell can be reused once the unit dies.